Several UI test classes each carry their own copy of the same plumbing: the test tax code, the code that types it into the start window and presses "Đồng ý", the menu click by id, and the small helpers that find the spread, press a button or answer a message box. The header tests are one of these copies. When the start-up sequence or a helper needs fixing, every copy has to be found and changed, and they have already started to drift. The header tests should use the one shared version, while the tests themselves behave exactly as before.

The header tests drive the real program through RunHeaderForm. Today it resets WinSettings.myWinToKhai, starts ProgramRun.Run with a new frmFormStart and, on each tick, types the private Mst constant into cboMST and presses btnDongY while the start window is visible. Once WinSettings.myHTKKSystems exists, it clicks menu "100_1" once and then hands the main window and the open frmWinToKhai to the step delegate until that returns true. The finally block clears both myHTKKSystems and myWinToKhai. The class also has private ClickMenu, Spread, Press and PressMessage helpers, and the same things are copied into the catalogue, backup and help tests.

The start window belongs in ProgramRun, because every test that needs the main window goes through it. A RunMainWindow there that takes the tax code and a step over the main window lets RunHeaderForm shrink to the part that is really its own: click "100_1" once, then wait for myWinToKhai and call step. The other helpers and the Mst constant can come from one test class through a static import. Declaration01GTGTTests looks like the natural home, since the other suites will import the same members. I could instead give each class its own wrapper, as CatalogueTests does, but that leaves the copying in place.

I need to handle the shared helpers carefully. The header copy of PressMessage takes a button name, and the backup tests call it with no argument. The shared one probably needs btnOK as the default so both kinds of call still work, and the catalogue calls can pass "btnOK" explicitly. I still need to check that the shared Spread, Press and ClickMenu match what this file did: Spread finds winFpSpread, Press uses BeginInvoke so a modal dialog can open after the tick returns, and ClickMenu looks up the id in column F of winSpMenu and raises winSpMenu_CellClick on row column 3 through BeginInvoke.

The header version checked `!clicked` before touching the start window, and I have to make sure that dropping this changes nothing. The start window has to be gone before myHTKKSystems is set, so the shared helper should only call the step once the main window exists. The clicked flag then only guards the menu click. The reset of myHTKKSystems moves out of this file. The shared helper has to clear it both before it runs and after it finishes, otherwise a later test could find a stale main window. I still need to check that it does. myWinToKhai stays this file's concern, and it is cleared both before the run and in the finally block.

After the move, this file no longer uses HTKK.Forms, since frmMessage was only used by PressMessage, so that import goes. System.Reflection and FarPoint stay, because the combo close-up still calls winFpSpread_ComboCloseUp through GetMethod and builds an EditorNotifyEventArgs. I should check whether System.Linq and TAX.HTKK.Business are still used here. If they are not, they can go too.

The existing header tests are the check. They must still open form 100_1 under the same tax code, change the combo cells and see the same results. The catalogue, backup and help suites use the same helpers, so they should pass unchanged as well. That confirms that the default button in PressMessage and the reset of myHTKKSystems in the shared runner behave like the copies they replace. I should also run the header tests right after another suite, to show that no stale main window carries over.